Three things in this startup code are wrong. First, the usage dates we record come out garbled: the month slot holds the minute and the hour is on a 12-hour clock with no AM/PM, so the open-date, first-date and hour statistics can't be read or compared. Second, the step that applies the system defaults runs on 10.7 and later 10.x systems but skips 11 and newer, when every release from 10.7 on should qualify. Third, the cleanup helpers never release the process object they start. The dates should be correct and sortable, newer systems should qualify, and no process handles should be left open.

There are three separate faults here, and none depends on another. The statistics block writes its dates with format strings like "yyyy-mm-dd hh:mm:ss" and "hh". In .NET custom formats, lowercase "mm" is minutes and lowercase "hh" is the 12-hour clock hour. So "MobileTransOpenAppDate" puts the current minute where the month should be, and uses an hour from 01 to 12 with no AM/PM marker. "MobileTransOpenAppTime" can't tell 2 a.m. from 2 p.m. The same mistake appears in "MobileTransOpenAppFirstDate", "MobileTransOpenAppNowDate" and "MobileTransOpenApptwonddate". The fix is to use "MM" for the month and "HH" for the 24-hour hour everywhere in this block. I'm keeping the "yyyy-MM-dd HH:mm:ss" layout so the values still look the same and now sort correctly as strings.

The version check has the wrong boolean shape. It reads major from AZN.Z() and minor from AZN.DL(), then requires majorVersion >= 10 && minorVersion >= 7. That passes 10.7 through 10.x, but it rejects 11.0, 11.6, 12.3 and anything else whose minor number is below 7, even though those are all later than 10.7. Tweaking only the minor bound would just move the problem. The right test is a lexicographic comparison: majorVersion > 10 || (majorVersion == 10 && minorVersion >= 7). I'll also rewrite the comment above it, because the current one states the faulty "both must pass" rule as if it were the intent.

Both cleanup routines call Process.Start, wait for the process, read ExitCode, log it through JKN.I, and return whether it was zero. They never dispose the Process, so every call leaves a handle behind. Wrapping the process in a using block fixes that. I prefer it to an explicit Dispose call because each routine returns from inside the block, and the using block still disposes on that early return and when an exception is thrown. What each routine returns and logs stays the same. The catch paths also stay as they are: in the first routine the catch still deletes cleanupFolder if it exists, and in the second it still logs "Cleanup failed". If Process.Start returns null, which it probably can with UseShellExecute, the using block accepts null, WaitForExit then throws, and the existing catch handles it as before. The same using pattern is going into the matching cleanup helper in the other startup file, so the fix is consistent across both.

There are edge cases to check. For the version test, 10.6 must fail, 10.7 and 10.15 must pass, 11.0 and 12.3 must now pass, and 9.9 must fail. For the dates, values from midnight to 9 a.m. now show as 00 to 09 instead of 12 and 01 to 09, and afternoon hours show as 13 to 23.

Anything that reads these stored strings back, or a backend that parses them, probably expects the old (broken) shape. That still needs a look. Data already recorded with minutes in the month slot can't be repaired from the client, and readers should know the format has changed.

Tests should pin the exact output. For a fixed DateTime such as 5 March 2024 at 14:07:09, the full key should hold "2024-03-05 14:07:09", the hour key should hold "14", and the day-only keys should start with "2024-03-05". The version predicate should be tested against the boundary pairs above. For the cleanup routines, a test should check that an exit code of 0 returns true and a non-zero code returns false, which is the same result as today.